The IUnitRecord method named IndexOf does not return a position within a list. It returns how many levels a record sits below a given ancestor, or 0 when the argument is not an ancestor. Callers in the layout code read as if they were doing a list lookup, which is misleading. The interface and its documentation should state the real meaning, so that the level arithmetic is understandable and the method is not misused.

In the App layout code, the column positioning compares t.IndexOf(moveFrom) against 0 to reset currentLevel. Otherwise it adds the difference between that value and previous.IndexOf(moveFrom). The detach search checks t.IndexOf(Detached) != 0. All three uses treat the result as a depth relative to an ancestor. The FormationMarker implementation confirms this: it returns Formation.GetDepth, and the test double counts up its Boss chain. Only the name and the interface comment ("locates a child") are wrong.

I will rename the method to GetDepth and change the parameter name from child to ancestor. I prefer a rename to adding a second method, because a second method would leave the misleading name in use. This forces every implementer and caller to change together: the interface, the FilterEditor stub that returns 0, the FormationMarker implementation, the LayoutTests card, the FilterEditor layout code, and this file. The behaviour stays the same. Existing layout tests should keep passing, and they should check that a non-ancestor yields 0 while a direct subordinate yields 1.